The import-from-XML command in the Revit add-in does nothing after its licence check passes, so users cannot bring data back in from an exported xml file. Running the command should let the user pick an xml file and import its data into the model. Cancelling the file picker should end the command cleanly, with no changes.

Right now the command's Execute body runs the licence check, returns Succeeded early when that check fails, and then leaves the try block with no actual work. Past the licence gate, the command does nothing. The missing piece is asking the user for a file and handing it to ACImporter, which probably already knows how to read the xml and apply it to the document. I still need to check its ImportData signature and whether it opens its own transaction. I'll use a Windows Forms OpenFileDialog, titled for xml import and filtered to *.xml. If the dialog returns anything other than OK, I return Cancelled rather than Succeeded, so Revit treats a dismissed dialog as a user abort.

Any exception from the import is still caught by the existing catch. A test should confirm the command still stops at the licence message before any dialog opens. The test to be added to the test file loops ACCommandImportFi2XML through the licence check alongside the other commands, and asserts that "Rum GUID" is absent afterward.